In the exams form, setting a price for an exam on a price table that already has an entry for it (saving the exam creates one at 0,00) adds a second entry. The price table should then show two rows for that exam. Instead, the existing entry should be updated so each exam has one price per table.

The price-saving routine fills p from the masked fields (final validity, qtdch, valorreal). It then decides between update and insert only by whether lblidexamepreco.Text is numeric. When the exam is first saved, a row for the table is probably created at 0,00 behind the scenes. The label is never pointed at that row, so the user's first real price is inserted as a new row beside it. The fix is to look up, before that decision, whether a row already exists for p.idtabeladeprecos and p.idexame. I do this with clnExamepreco.BuscarConvenioPreco, passing 0 as the first argument, which I take to mean no specific convenio. If NumRegistros is above zero, I copy its idexamepreco into the label so the existing path updates it.

I prefer this to changing the insert logic or removing the automatic 0,00 row, because other code may rely on that row. I still need to check what BuscarConvenioPreco does with 0 as its first argument. A test should save a new exam, then set a price on the same table, and confirm there is one row holding the new value.